The sales rep admin form has three problems. Editing a rep whose country is not the current one, such as a German rep with a typed-in state, shows the wrong country's state list and an empty state box, so saving can silently lose the state. After saving a rep, the form keeps the previous rep's country and states instead of going back to the default country. The sales rep dropdown on the commissions view only refreshes on a full page reload, so deleted reps still appear and new ones are missing. Editing, resetting and switching views should all show current, correct data.

When a rep is loaded into the form for editing, the code first clears ddlState and selects the rep's state. Only after that does it select the country in ddlCountry. The state list is still whatever was bound for the previously selected country, so a rep from another country finds no matching item and nothing is selected. txtState, which holds the state for countries without a state list, is never filled, so "Bayern" for a DE rep comes back empty. The fix is to choose the country first, rebind the states for it, fill txtState from sr.State, and only then look the state up in ddlState. The FindByValue guards stay in place, so an unknown country or state still just leaves nothing selected. I rely on the BindState routine, which is probably what the country change already triggers, so the state list and state box visibility follow the same rules as a manual country change.

The reset after a save calls ddlCountry.ClearSelection. The comment there assumes no rebinding is needed, but that leaves the first list item selected and the previous country's states still bound. Calling BindCountry and then BindState restores the default country together with its own states. That is more honest than clearing the selection.

BindSalesRepDD fills ddlSalesRep only on first load, and its comment admits the staleness. The least invasive fix is to rebind it in btnCommissions_Click before switching to viewCommissions, and to update the comment to match. A test should open a DE rep for editing and check that ddlCountry is DE and txtState is Bayern. It should then save without a reload. Finally, after deleting a rep, it should switch to the commissions view without reopening the page and confirm the deleted rep is gone while the remaining rep can still get a commission.